The course-requirements screen no longer builds against the shared layer. The logged-in Ibda user is now reached through a shared status container instead of a bare `Ibda` reference. The document upload service also now expects to be told which service base address to send files to. This screen, and the other Tamyouz and scholarship screens that read the current user, need to build again. They must still act for the same logged-in user, and prerequisite attachments must still upload to the "Tamayoz" / "CourseRequirements" folders. Otherwise students cannot save course requirements or their attachments.

Today this view model reads the logged-in user as `Ibda.IbdaUser` in several places. The `CurrentUser` property returns it. The save path stamps `new SystemUser { UserID = Ibda.IbdaUser.ID }` onto `CurrentUserPrerequisit`. Both prerequisite list reloads pass its ID to `GetAllPrerequisitesWithUserPrerequisitAsync(-1, _registration.ID, …)`. The fallback `StudentCourseRequirements` built for an empty response uses it for `CreatedBy`. The attachment upload calls `UploadFileAndGetUrl` with only the file name, the data array and the two folder names, and stores the returned url as the attachment path.

The user holder is now reached as `SharedStatuses.Ibda.IbdaUser`, so the bare `Ibda` name no longer resolves here. The same rename runs through the verify-Saudi-mother and exempt-request view models, and through the interviews, advisory sessions, payments and scholarship requirements pages. The upload service also now takes a base address argument. That is probably because the shared service no longer carries a fixed default, so each caller names the endpoint its files go to.

I'll qualify every reference as `SharedStatuses.Ibda.IbdaUser` rather than add a using alias that restores the short name. The other screens use the fully qualified form, and keeping one spelling everywhere makes searching and later moves easier. An alias would also hide where the user actually lives. For the upload, I'll pass the services base address as the final argument and leave the folder names unchanged. The surrounding flow is unchanged: `pickedFile.Dispose()` still runs before the success check, and the url still becomes the attachment path. Whether that address belongs in configuration rather than inline is a fair question, but for now I'll match what the shared service expects.

This is a reference change only, so behaviour should not shift. Every call still reads the same object, and only the path to it changes. I'm not touching the clearing of `ConsultantNote` on save, the `AttachmentsIsVisible` logic, or the null check that makes a fresh `StudentCourseRequirements`. Beyond the screens already listed, any other file that still uses bare `Ibda` needs a look. That probably includes more Tamyouz pages and whatever sets `IbdaUser` at login.

The real check is that the project builds with no leftover unqualified `Ibda` references. Beyond that, a test should confirm two things. First, saving a prerequisite sends the logged-in user's ID as `UserId`, and the reload after a save queries with that same ID and the current registration. Second, an upload goes to the given base address under "Tamayoz" / "CourseRequirements" and the returned url is stored on the attachment. It would also help to confirm that the picked file is still released when the upload fails.